The mapping sources refer to Dalnezo.CoreTypes under different short aliases. Some files use "A", others use "CT", and one file spells the Functions.Core class as "Functions". Because the aliases differ from file to file, the conversion calls are hard to read and hard to search for consistently. Every file should use one descriptive alias for these namespaces, so that readers and maintainers recognise the calls at a glance. Behaviour must not change.

In this file the using directive aliases Dalnezo.CoreTypes as A. The two generated element builders, for F6311 and F7383, call A.NodeToString to turn the first matching node into text before boxing it into the new edixml element. Other mapping files alias the same namespace as CT. Another aliases Dalnezo.Functions.Core as Functions, which reads like the namespace rather than the class, and that file already calls CoreTypes.NodeToString without qualifying it. A one-letter alias tells a reader nothing, and a grep for CoreTypes misses these calls. I'll rename the alias to CoreTypes, the real last segment of the namespace, instead of adding a fully qualified name at every call site. That keeps the lines short and matches the naming already in use.

This is a purely textual rename. Every A. reference in the file has to become CoreTypes., or the file stops compiling. I also need to check that no type or member called CoreTypes in the imported Dalnezo namespaces clashes with the alias. The same rename applies to the CT alias in a sibling file, and the Functions alias becomes Core. No behavioural test is needed. A clean build of every mapping file, plus the existing mapping output comparisons staying identical, is enough to confirm nothing changed.